The test host and the standalone start do not load the soft dependencies that are installed here, VNEI and Hunter Legacy. They also create the item database before any plugin loads. So the bridge never meets those mods the way a real game session would present them. The harness should load them and build ObjectDB at the point where a real game builds its world.

Right now the host puts ObjectDB on "_GameMain" next to InventoryGui, before Chainloader loads anything. In the real game the item database belongs to the world and wakes after every plugin's Awake has run. Any mod that hooks ObjectDB's Awake, or that reacts to the database appearing, probably misses it in our setup. VNEI and Hunter Legacy are also never loaded, so the bridge's soft-dependency paths go untested. The new Hunter Legacy quiver test needs that plugin present.

I'll load VNEI and Hunter Legacy after PassiveTree and before the `before` types and the bridge. After the bridge, I'll create a separate "_World" object carrying ObjectDB, then run Engine.Frame. The standalone start gets the same order and an updated header comment. Tests should pin down these behaviours: quivers sit in PoV's quiver cell and report "Path of Valheiman" as the source, Hunter Legacy's own cell stays hidden, and empty cells get the bridge's icons.